On the DP charge page, if two users are adding charges at the same time, one user's save can be filed under the other user's client. Each save should always go to the client or group that user opened. Also, an amount typed as something that isn't a number (for example "5OO") should be shown to the user as an alert with nothing written, whether they are saving for a group or for a client.

Today the page keeps `strID`, the add/edit key parsed from the `id` query string, in a static field. A static field is shared by every request in the application. So when a second user opens the page with their own `ADD/...` id, it overwrites the first user's value, and the first user's `btnSave` then writes under the wrong `DPChargeMain_BenAcGrpID`. I'll make `strID` a property backed by ViewState. That ties the value to the page the user actually has open. Session state would still mix up two tabs open by the same user, so ViewState is the better fit. While I'm in this code, the `GetFieldValue` lookups that build their WHERE clauses by gluing `ar4`, `ar1`, `ar3`, `dpid` and the holder ids into strings should take SqlParameters instead. That keeps odd characters in the id from breaking the query.

For a bad amount, the save handler probably needs a look to find where the text boxes are converted. A value like "5OO" has to be caught before any insert, answered with a `<script>alert(` message, and leave no partial `config_dpchargemain` row. That check must cover both the group ADD path and the client path (`charge=1&CusID=...`).

The tests should pin down two things. First, after a second signed-in browser opens a different client, the first user's save still creates exactly one row for their own client. Second, "5OO" on both paths gives the alert and zero rows.